The print tests decide whether a job was printed by seeing the count of completed jobs on the default printer go up. CUPS keeps only the last 500 jobs in its history, so once that fills up the count stops rising and printing looks like a failure. Make the check keep working after that.

Trabajos runs "lpstat -W completed -o" and returns how many non-empty lines come back. That number is one line per job CUPS still remembers. CUPS keeps only the last 500 in its history, so after enough runs the list stops growing. Each new job pushes an old one out, and a test that waits for the count to rise (as Imprime does, waiting for one more job) never sees it. Job ids keep increasing, though. The first field of each line is the printer name, a hyphen, then the job number. If I take the highest of those numbers, I get a value that rises with every completed job no matter how much history is kept.

I split each line on the space, then on the hyphen, and take the last piece. That copes with printer names that contain hyphens. I parse it with Val, which gives 0 instead of throwing on anything odd. DefaultIfEmpty(0) covers an empty history. Callers only compare before and after, so they probably need no change, but that is worth a look. A test should check that the value still rises once the history is past 500 jobs.